The ad layer carries two identical copies of a small "create the iterator on first MoveNext" helper, one nested privately in ZALDATOInitAds and one in ZALDATOScripts. Any fix to one has to be repeated in the other. The ad start-up also wraps the device-info read in a catch-all that keeps only the exception message, which hides where a failure came from. I want one shared helper for both classes. I also want a device-info fault to show up with its full detail instead of being reduced to a single log line.

Today ZALDATOInitAds nests a private abstract LazyRoutine. It implements IEnumerator, holds an inner iterator that Create builds on the first MoveNext, returns null from Current until then, and clears inner on Reset. ZALDATOScripts nests a byte-for-byte copy that its AdConfigLoader derives from. Because each copy is private to its outer class, neither can reuse the other. I plan to keep one copy at namespace level in the ZALDATO namespace, marked internal so it stays inside the assembly, and delete the nested copies. The subclasses in both files, such as InitAdsCoroutine and AdConfigLoader, then resolve to the shared type with no change to their own code. I am not making it a public utility, because nothing outside the ad layer needs it.

The start-up code calls ReadDeviceInfoFromAndroid inside a try/catch on Exception. The catch logs "ZALDATO device info: " plus the message, and InitSession and CheckUpdateLoop always run afterwards. The comment justifies this by saying the device reply may lack fields. That catch also swallows any other fault and drops the stack trace. I am making it a plain call. With that gone, nothing in the file uses System, so that using line goes too.

The edge case is exactly the one the comment names. If ReadDeviceInfoFromAndroid throws on a reply with missing fields, an exception there now stops the rest of start-up, and InitSession and the update loop never run. Before I take the guard away, I still need to check that the method handles absent fields itself. The tests should pin two things down. A start-up through Splash to Menu must still reach Menu. Both AdConfigLoader and InitAdsCoroutine must still run once the shared helper replaces the nested copies.